When the mapper generator builds the first task, database sources are never disconnected after each subtask's call. The generated logic connects to the source database and runs its SQL, but no source disconnect step follows. Every schema with a database source should get its disconnect emitted after the destination disconnects, so generated mappers release their source connections.

Right now the first-task builder declares `extraDecensionString` as an empty string and passes it unchanged to both `CreateLinesBeforeCallTask` and `CreateLinesAfterCallTask`. Inside `BeforeCallTaskDB`, `SetDbDisconnect` takes the string by `ref`, but what it gets is the method's own parameter copy. Nothing flows back to the caller. So `CreateLinesAfterCallTask` hands an empty string to `SourceDbDisconnectLoop` and then clears only its local copy. The source disconnect is probably never emitted.

I could thread the string by `ref` through every layer. But that is one shared mutable value across every schema in the loop, and it has to be cleared between iterations. It is simpler to decide in the after-call builder, from `tempSourceSubSchema.SourceSchema`, whether to call `CreateFirstTask_DataBase.DbDisconnectEval`. Then the string parameter and the `SetDbDisconnect` call in the before-call step can go, and the summary and comment there need updating.

Edge cases: non-database sources must emit nothing, and each database schema in the loop gets its own disconnect. The before-call check compares against `SchemaTypes.DataBase`, so the enum member name I use in the new check needs a look to make sure the two match.

A test should generate a mapper with database and non-database sources. It should confirm the disconnect appears after the destination disconnects and before the closing remark, only for database sources, and once per schema.